The amount-in-words text in payment clauses misspells some figures. Nine hundred must read "novecientos". "Uno" must shorten before "mil" and "millones", giving "veintiun mil…" and "treinta y un millones…". This text goes into contract documents, so the wording has to be correct Spanish.

AmountWords.ToWords(amount, currency) spells the integer part in Spanish words. It then appends the cents as NN/100 and the currency code. The output is probably wrong in two places. The 900 entry in the hundreds wording is likely not "novecientos". And when a thousands or millions group ends in one, the code probably reuses the full unit word, so it emits "veintiuno mil" or "treinta y uno millones". The fix has to be local. I will correct the 900 word, and drop the final "o" only when the group is followed by "mil" or "millones". A trailing "uno" at the very end of a number, with nothing after it, stays as it is.

Edge cases matter here. The expected compound form is "veintiun", written without an accent. A round 31,000,000 must produce no trailing group words. A fractional .5 has to round to "50/100", not "5/100". The singular "un millón" form for exactly one million is worth a separate look. The test pins both cases end to end with a neutral currency code, XYZ, so currency naming does not interfere. It checks 21950, which has 900 after a thousands group, and 31000000.5, which has the shortened form before "millones" plus the cents.